In the alias dictionary screen, saving changes to an existing alias inserts it again instead of updating it. It is also reported as saved even when the result signals something else. Editing an alias's name or pinyin code should update the existing record, matched by its code.

The save path for an edited alias builds a clsBaseAlias_VO from the text fields through m_objGetVOFromText. It then calls m_objDomain.m_lngAddDtallergicMed, the same add call m_blnAddAlias uses. Any result above zero shows "别名保存成功!". The existing comment admits this: a result of 2, which the add path probably uses for a different outcome, is still reported as saved. So an edit runs as an insert. It can duplicate the alias or trip the add path's own duplicate handling, and the user is told it succeeded.

I'll switch the call to m_objDomain.m_lngUpdateDtallergicMed, which matches the row by its code and changes only the name and pinyin code. I'll keep the lonRes > 0 check and message, since the update result now reflects this save. I still need to confirm that m_lngUpdateDtallergicMed exists in the domain class and what it returns when no row matches. A test should edit an alias and confirm the row count stays the same with the new name and pinyin code stored.